In CombatEngine's pruning logic, the tuple of retained owners exposes its third element only as Item3. That makes the code where owner timestamps are restored hard to read. The timestamp should be reachable by a descriptive name, with no change in behavior.

The pruning step keeps only owners whose ownerObservedAt entry is at or after `at`. It snapshots each one as a tuple of the key, the value, and the observed time. Key and Value get names inferred from the pair members. The third element comes from an indexer expression, so it has no name and is later read back as owner.Item3 when ownerObservedAt is repopulated. Item3 says nothing about what it holds, and anyone who reorders the tuple could silently mix things up.

The smallest fix is to name the element ObservedAt in the tuple literal and read owner.ObservedAt in the restore loop. I could reuse the `observed` out variable from the Where clause instead, but it isn't in scope in the Select. The lookup there is cheap and already present, so I'm keeping it. Nothing else references the tuple and runtime behavior is identical, so no new test is needed. Existing pruning tests should still pass.